Three player-facing flows in the shelter have no end-to-end tests, so a regression in any of them would go unnoticed. The first is a Y3 booster bought from the caravan: it should arrive in the parcel, go onto its shelf, and, when poured on a planted pot, clear that pot's monster chance. The second is faction two's first hunt: it should reward the armadillo stew, which unlocks the armadillo (and not the vulture), makes its lure buyable, and gives the rifle its bigger magazine. The third is the tutorial's watering popup: it should open after the welcome popup with its shipped text, and the handbook should then list it. Each flow needs a test that drives it the way a player does.

The job-six test class already drives the kitchen scene through clicks and engine steps, for example taking a seedling out of a pot. The kitchen helper builds a parcel chute whose clickable "Body" is a 1×2×0.1 box placed 1.5 units straight ahead of the player on z. That placement was fine for tests that only click the door. The new tests also click the Y3 booster spawn spot and the first plant pot, and they aim the rifle at rats from a spawn point. A thin box on the "Clickable" layer in front of the player could probably catch those rays before they reach their targets. So I move the body to 1.5 units to the player's left on x. Then the door stays reachable and is probably out of the line of fire. Any earlier test that clicks the door still gets a valid collider, just in a different place.

For the booster flow, the setup does what a player does rather than adding a booster to the farm directly. I add price item 4522 as a bought item, convert the bought items into a parcel, and advance the day past its delivery duration. Then I click the chute and step until the farm's Y3 count is one. Next I click the Y3 spawn spot and wait until the player's active movable is a Y3 booster that is no longer moving. At that point the shelf count must be back to zero, which shows the bottle came off the shelf and was not copied. Clicking the pot and waiting for an active booster and for context mode to end covers the pouring animation. I check beforehand that the planted pot's monster chance is above zero, so the final check that it equals zero means something.

For the faction flow, I progress quests and complete the first faction's active quest twice. The second completion hands out the hunt, and I pin that it belongs to faction 2 and opens with dialogue "shelter_quest_dialogueBefore_2_1_1". I put the rifle on its holder, add five rounds, pick the rifle up and wait until it has loaded all five. I also confirm that lure price 4302 is not yet available. Then I spawn three mutated rats, one at a time, at a ground spawn point, and shoot each with one aim and click. Between shots I wait for the rifle to return to Free, so a reload or recoil state cannot swallow a click.

Before the day's review I check that the armadillo is still locked. That way the unlock is shown to come from handing in the quest, not from the kills themselves. After progressing, I check:
- the hunt is Completed
- recipe 4503 is known
- the armadillo is unlocked but the vulture is not
- the lure is available
- the rifle has the Magazine upgrade, with a magazine size of 10

For the tutorial, the completed-tutorial PlayerPrefs key has to be deleted first. Otherwise starting with tutorial mode would probably skip straight past it. I wait for the welcome popup and assert the tutorial popup is not yet showing, because the order of the two popups is part of what I want to pin. Closing the welcome popup should bring up the tutorial popup with the shipped title "Watering" and the exact message text. The handbook, queried through the global data, should list only "shelter_tutorial_watering". Closing that popup should hide it again.

Each test wraps its body in LoggedErrors and ends by asserting no errors were logged. That catches failures that only show up as log errors. Every wait is bounded by a frame count, so a broken flow fails instead of hanging.